The node wrapper code is hard to read and maintain. The native enums for node category, kind and subtype, the constraint enum, and the static helpers that map a native pointer to its managed wrapper all carry names that say nothing about their meaning. Reviewing the dispatch that picks a wrapper class for a native node means guessing what each case stands for. I want these names to be descriptive, with the same values and the same behaviour throughout, so the dispatch and the constructors can be checked by reading them.

Node's constructor takes three native enum values, a category, a kind and a subtype, and FromPointer switches on the same three to decide which managed wrapper to build. Instance and utility categories map straight to InstanceNode and UtilityNode. The chance category branches on kind: continuous gives ContinuousChanceNode, and discrete branches again on subtype into the labelled, boolean, numbered and interval DC nodes. The decision category accepts only the discrete kind and then picks among the four DD nodes. Every one of those enum types and members has an unclear name such as hhh11318 or hhh10109.hhh9977, so the only way to confirm that a case builds the right class is to cross-check numeric values. The same goes for the constraint cast and for the hhh6379 calls on JunctionTree and Model.

The fix is to give these types and members names that say what they mean: NodeCategory with Instance, Chance, Decision and Utility; NodeKind with Discrete and Continuous; NodeSubtype with Label, Boolean, Number and Interval; and Constraint for the enum that the managed constraint is cast to. The pointer-to-wrapper helpers become FromPointer on JunctionTree and Model, which matches the Node.FromPointer that the expression code already calls. I am renaming in place rather than adding readable aliases next to the old names. Aliases would leave two spellings for every value, and the confusing one would stay in use.

This is meant to change no behaviour, so the numeric values must stay exactly as they are. The constraint line depends on that directly: it casts the managed constraint to the native enum and relies on both having the same numeric values. One spot needs care. ContinuousChanceNode currently passes a subtype member distinct from the one the labelled cases use. I am mapping it to Label, so I need to confirm that both members have the same value and that the native side gets the same argument as before. UtilityNode raises the same question for kind. Its comment says the constructor passes kind none, yet the argument it passes is the same member the discrete cases match on, and the comment says none and discrete are both 0. Once the names are readable, that comment should just say the constructor passes the discrete kind.

The rename reaches beyond this file. Model's handle field and its pointer accessor become handle and GetPointer, and every caller must follow, including the expression parser's model.GetPointer(). The expression helpers become FromNative and ToNative. DiscreteNode's base call and the UtilityNode and ContinuousChanceNode constructors switch to the new enum names. Comments that mention the old names, like those in Model's constructors and in the expression node case, need updating too, or they will point at names that no longer exist. Everything else that uses these enums or helpers still needs a look before it will compile.

Nothing in the control flow changes. The null-pointer path in FromPointer, the default cases that raise the pending native error and then throw ExceptionError, and the early return for an existing wrapper all stay as they are. Model.FromPointer still runs only when the native call returns a non-null pointer.

A test should create one node of each category, kind and subtype combination, read it back through FromPointer, and check that it gets the expected wrapper class and that the same managed instance comes back. It should check that a continuous chance node and a utility node still report the kinds they did before, and that setting each constraint value reaches the native side unchanged.